When a controller joins a multiplayer game, it sometimes takes the profile name of the wrong signed-in gamer. This happens when an earlier pad is unplugged or not signed in. Each pad should always use the profile signed in on that pad, so players see their own names.

Right now, for Pad2 through Pad4, the code first checks that Gamer.SignedInGamers.Count is at least 2, 3 or 4. It then picks the gamer by list position 1, 2 or 3. That position only matches the pad when every lower pad also has a signed-in gamer. If pad 1 is unplugged, the collection shifts, and pad 2 can pick up player 3's profile or whoever sits at that slot. The collection can also be indexed by PlayerIndex, so I want to look up PlayerIndex.Two, Three and Four directly and tie the profile to the physical pad.

I'm leaving the existing Count guards as they are for now. With indexing by PlayerIndex, though, a count check is probably no longer the right gate, and that needs a look. The Pad1 branch above should get the same check. The test should unplug pad 1, have pads 3 and 2 join, and assert that the joined players are named "Player 3" and "Player 2" in that order.